Publishing a challenge to User Created is covered only by a runtime-level test that builds a saved challenge directly in code. Nothing exercises the real flow: make a challenge in the editor, finish a run, then publish it from the Saved list and see it show up under User Created with its author and quota. A test should cover that end to end. It should also confirm that a second publish shows "Already uploaded". It needs to reuse the same editor scripted steps the existing challenge test drives, not a second copy of them.

The existing test, AChallengeMadeInTheEditorIsPlayedToAFinishWithAPbARunForTheBotAndAGhost, passes its scripted input to Commands in two inline calls. The first opens F2, sets Restart Run to T, creates a challenge, and places the spawn, the finish box at (30, 10) and a kill zone at (15, 0). It then names it Roof and saves. The second opens the saved challenge, waits for T, and runs from the spawn into the box. Those literals exist only inside that method, so no other test can reach the same state.

The new publish test in the other test class needs exactly that state: a finished editor-made challenge. Copying about thirty scripted commands, ten of them click coordinates, into a second file would mean two places to fix whenever the layout moves. So I'm lifting the sequence into an internal static readonly string array, ChallengeToAFinish, on this test class. Both halves join into one array, and the two explanatory comments merge into one above it. The test body then calls Commands(player, ChallengeToAFinish) once. It has to be internal, not private, so the sibling test can read GameTests.ChallengeToAFinish. It stays a plain string array so the caller can Prepend and Append extra presses, such as reopening F2, without changing the shared steps.

Behaviour of the existing test must not change. The command order has to be identical, and the split point between the two Commands calls has no meaning beyond readability, so one call is equivalent. The publish test then clicks ★ and "Publish to User Created". It should assert the listing shows "by Alice", the name "UntitledRoof", "Public: 1 / 30" and "Not completed yet", and that a second ★ shows "Already uploaded". With that in place, the older runtime-only publish test is redundant.